BRDealerzone is spread over several partial files, and they no longer agree on what the shared helpers are called. The same operations go by different names in different files: reaching the Dealerzone provider service, filling a provider product order from a sale, creating a product, and turning a product ref into a provider order type. Some calls point at members that are missing under the name used, so the class does not build. The files should use one set of names for these helpers, and the product-ref-to-order-type and question-answer mappings should exist once. Behaviour should stay as it is.

This file's GetDOProduct creates the product through Data.CreateProduct and then calls ApplyUnderwritingQuestionnaire on it. GetAdditionalQuestionsInternal builds its order through m_FCData, fills it with ApplyProductOrderBasicDetails, and asks m_FCData for the add-on questions. That same method already calls GetProviderProductOrderType, and its loop turns each provider answer into a QuestionResult, probably through MapProductOrderAdditionalQuestionAnswer. I need to check whether either of those two is defined anywhere. The sibling files are moving to one vocabulary: Service for the provider, PopulateProductOrder for filling an order, GetProviderProductOrderType for the ref mapping, and GetProviderName for the supplier caption. The new partial that serves the business facade also calls Service.CreateProductOrder(GetProviderProductOrderType(...)). So the fault is naming drift across the partials, not logic.

My fix is to switch this file to the shared names. Product creation goes through BRTObject.CreateProduct, the order calls go through Service, and order filling goes through PopulateProductOrder. The call on the new product becomes SetPropertyValues. I need to confirm that BRTObject.CreateProduct and SetPropertyValues do what the old calls did for the Dealerzone product, in particular for the questionnaire step, because a renamed call that quietly does less would be worse than a build error. I could instead keep the old names and add forwarding wrappers, but that leaves two names per concept, and that duplication is what caused the drift.

The two mappings need one home, so I'm defining them in this file, next to GetAdditionalQuestionsInternal, its first caller. GetProviderProductOrderType maps each quote ref and each authorised-option product ref to its provider order type. Autosure and AutosureV2 get MBI, GAP, PPI and CCI. Protecta's insurance ref maps to LPI and its MSI ref to MVI, not CCI. Mainstream gets MBI, GAP, PPI and CCI. Quest gets MBI, GAP and PPI, and both InsuranceQuote_QuestInsuranceMVI and InterQuestMSI map to Quest_MVI. Every other ref returns None. MapProductOrderAdditionalQuestionAnswer turns the provider's Yes and No into QuestionResult.Yes and No, and anything else into None.

Since None is the fallback, a ref missing from the switch won't throw. It will ask Service to create an order of type None, and what the provider does with that still needs a look. The direct-debit options path and the new facade members such as GetProductMakes and GetProductVariants hit the same fallback for any product whose ref isn't mapped. The Protecta and Quest differences are easy to get wrong when copying a pattern, so I'm checking each case against the provider enum names rather than assuming every supplier has the same four products.

Other places have to change with this. The sibling partials move from GetProductOrderLookupWrapper, GetProductOrderType, GetProductOrderProvider(), SetProductOrder, PopulateProductOrderFromEntity and GetInsuranceSupplierCaption to GetProductOrderLookups, GetProviderProductOrderType, Service, PopulateProductOrder and GetProviderName. The comment in the direct-debit method that names the order-filling step should name PopulateProductOrder. Before finishing I'll search the project for any leftover use of the old names, including m_FCData and ApplyProductOrderBasicDetails.

A test should pin down the ref mapping, one case per ref, plus one unmapped ref that returns None. It should also pin down the answer mapping for Yes, No and any other value. A further check should build the additional questions for a mapped ref against a stubbed Service and confirm that the order it receives has the mapped type and a status of None, and that the answers come back translated.